The dashboard map code that reads each user's location and places a marker is hard to read. It uses the variable names `defaultat`, `jsonLat` and `user1`, and it makes redundant string conversions. Tidy it so the intent is clear, with no change in behaviour.

Right now, for each user, the code calls `client.GetAsync(user.Id + "/Location")` and stores the result in `defaultat`. It copies `Body.ToString()` into `jsonLat` and deserializes that into a `Dictionary<string, string>` named `user1`. It then calls `ToString()` again on the "latitude" and "longitude" values before passing them to `double.Parse` with the invariant culture. The names suggest a latitude or a second user, but the value is really the location payload. The body is probably already a string, so the extra `ToString()` calls add nothing, and a dictionary of string to string already yields strings.

I'll rename the variables to `response` and `location`, pass `response.Body` straight to `JsonConvert.DeserializeObject`, and drop the `ToString()` calls on the dictionary values. The null check on the deserialized dictionary stays, as do the invariant-culture parsing and the marker building. A missing key still throws and is still caught by the surrounding `try`.

A test should confirm that a location body with "latitude" and "longitude" produces a marker at the same coordinates as before, and that a null location produces no marker.